The generated protobuf class models field 3, `refine`, as a single int, but the message actually carries a repeated list of AttrAdv entries. Decoding therefore loses or misreads refine data. The class should expose refine as a collection of AttrAdv entries so the data decodes correctly.

Today `refine` is declared as a plain int on ProtoMember(3) with TwosComplement format, a DefaultValue attribute, and a setter. A repeated message field on the wire is length-delimited, so reading it into a varint int cannot work. At best the values are dropped and at worst deserialization fails. The cause is a stale definition, not a logic bug. The sibling messages are also changing, with `star` becoming a List<Star> and `isbuyed` becoming a bool, so this looks like a regeneration against an updated schema.

I'll follow the protobuf-net convention the other regenerated classes use. That means a readonly List<AttrAdv> property that is initialised to an empty list, has no setter, no DefaultValue and no IsRequired, and uses DataFormat.Default. Callers that assigned or read an int will break and need to be found and updated to work with the list. A test should round-trip a message holding several AttrAdv entries and check the count and contents, and check that a message without the field gives an empty list rather than null.